The using block of the datasource manager in Daldevel.RemoteDesktopManager.Managers has picked up directives that nothing in the file uses, and one of them is indented with a tab while the others use spaces. Tidy the header so it lists only namespaces the class actually needs, with consistent formatting, and leave behaviour unchanged.

The file opens with a long list of using directives inside the Daldevel.RemoteDesktopManager.Managers namespace. Among them are Business.Security, Managers.Analytics, Managers.Desktop, global::RemoteDesktopManager.Plugins and RestSharp. The class manages the selected datasource, and those namespaces look unrelated to that. The Desktop directive is indented with a tab, so it probably came from a quick paste. Unused directives add noise and suggest dependencies the class does not have. The RestSharp one also makes the file look as if it depends on that library.

I plan to delete just those five directives and keep System.Xml.Linq, Business, Business.DataSources, Kernel, Properties, Daldevel.Resources and Daldevel.Utils. I am not reordering or regrouping the rest, so the change stays small. The risk is that some type in the body, an extension method, or an attribute still resolves through one of these namespaces. I still need to check that by building the project, since a plain search for type names can miss extension methods. No tests are needed for this beyond the build succeeding, and nothing else in the project has to change.